In CreateDomainInfra, the variable that holds context.Source.ModelInfrastructure is named modelsProject. It is used for the root namespace check, the error message and the output directories, so a reader can easily think files go into the models project when they actually go into the infrastructure project. The variable should have a name that says which project it is, with no change in behaviour. The same kind of misleading or cryptic local names elsewhere in the tool should be tidied too.

In CreateDomainInfra the method reads context.Source.ModelInfrastructure into a local called modelsProject. It returns Unit with a warning when that is null and None when RootNamespace is missing, passing ProjectName to the error. It then uses the project's AbsolutePath to build both the aggregate folder (module name plus "Agregado" and the aggregate name) and the "DependencyInversion/Provedores" folder. The name looks copied from the models generator. It is wrong here, and it matters because the two output paths hang off it. Someone checking where the infrastructure files land would go looking at the models project. I'll rename it infrastructureProject, which matches the property name better than a shorter or more generic name would. I'll change every use so that nothing still points to the old name. The null check, the namespace check, the messages and the path segments all stay exactly as they are.

Since this is a naming sweep, I'll fix the similar spots in the same pass. In CreateUseCases, pathDir becomes useCasesDir. In Runner, the anonymous-type member op becomes toolOperator. In FileDiscovery.FindModules, f becomes projectFile. In SelectContext, selectedProject becomes selectedContext, because it holds a ContextProjects. In SelectModule, newModuleName becomes newModuleChoice, because it is the menu sentinel and not a real name. No test needs to change. The existing tests for directory creation and the Unit/None return paths should still pass unchanged, and that is the check that behaviour is untouched.